The shape editor checks the wrong enum values in three places, and they disagree with the rest of the editor. Deselecting all drawings sends the UI manager a generic state, not the worksheet state. A mouse release that should finish a resize only counts on sheets in the strict-except-format protection mode, not on unprotected ones. Right-to-left mirroring during a drag is skipped for print sheets rather than chart sheets. Shape interaction should behave the same on every path.

Three checks in the shape editor use the wrong values. DeselectAllDrawings calls owner.RefreshState with StateType.Default after wd0.Deselect, when the owner has a UI manager. The release handler sets b5 when isResizing holds and either the worksheet's ProtectionMode is StrictExceptFormat or the hit object's text is not locked (b4). The drag-command branch builds b12 as right-to-left layout combined with a sheet type other than PrintSheet. Elsewhere in the editor, the sibling code that decides whether to mirror or measure in raw offsets tests against WorksheetType.ChartSheet. The comments there also say chart sheets are never mirrored. So b12 is out of step, and a right-to-left drag on a chart sheet would probably be mirrored when it should not be.

I am replacing each value with the one the surrounding logic implies. For b12 that is ChartSheet, matching isRightToLeft in the copy path. After deselecting, the natural state to go back to is StateType.Worksheet. For b5 the rule should be that an unprotected sheet (ProtectionMode.None) finishes the resize, or that the hit object's text is unlocked. The comment above b5 still names the strict-except-format mode, so it needs a look and should be brought in line. Other ShapeEditor parts are moving their sheet-type checks to ChartSheet at the same time, so I should sweep for any remaining odd sheet-type comparisons.

Tests should cover four things. A right-to-left drag-resize on a chart sheet must not be mirrored, while one on an ordinary worksheet still is. Releasing a resize on an unprotected sheet with no shape hit must end the resize. Deselecting all drawings must leave the UI manager in the worksheet state.